The bug report tool files every report to one fixed board, so reporters cannot route a bug to the right board. Saving also fails when no existing save file is present to back up. Reporters should be able to choose the board, and saving should work without a prior save.

When the tool saves the game, it copies the current save to a "-copy.sav" backup with System.IO.File.Copy, and then calls SaveManager.GetInstance().SaveGame. If no save file exists yet, as on a fresh install or a clean editor profile, File.Copy throws. The rest of the save path never runs. I only need the backup when there is something to back up, so I check File.Exists first and skip the copy otherwise. I prefer that to a try/catch, because a catch would also hide real IO errors.

When the report is built, boardId is hardcoded to 343935. I can take it from a dropdown the same way the assigned-user and importance values are taken: _boardIds.Values.ElementAt(_boardIdDropdown.value). That means declaring _boardIds and _boardIdDropdown, filling the dictionary, and populating the dropdown alongside the others. The fill and populate steps still need writing. A test should check that the selected board id reaches the request, and that saving with no existing save file no longer throws.